On the bulk edit page, keyboard shortcuts do not work as they should. Keys pressed on the page, and especially keys pressed while a grid cell is being edited, are taken by whichever control has focus, so the page's own shortcuts never fire. The page should offer its keys to the page model first, in every case. When a shortcut means "close the cell editor", the value typed so far should be committed. When it means "find", the find box should get focus.

At present the BulkEditPageView constructor only calls InitializeComponent and builds the start cards' template. It has no key handling, so the focused control consumes KeyDown. When a cell is being edited, the focused TextBox eats the keys before anything at page level sees them. I'll register a KeyDown handler with RoutingStrategies.Tunnel in the constructor so the page sees the key before the editor does. A bubbling handler wouldn't work, because the TextBox would already have marked many keys handled. In the handler I pass the key, the modifiers, the editor's current text, and whether the focused element is a TextBox to Model.HandleKey. The text is passed only when GridHost.SheetControl.IsEditing; otherwise it is null. If the sheet is editing but focus isn't on a TextBox, it is the empty string.

The result decides what the view does. HandledCloseEditor calls sheet.CommitEdit and marks the event handled. HandledFocusFind calls GridHost.FocusFind. Plain Handled just stops the key. Anything else, including a null model, lets the key go on. The bulk create page gets the same handler, but it already routes find through FocusFindRequested, so there FocusFind is only swallowed. Tests should cover three cases: a key typed in an editing cell reaches the model with the right text, CommitEdit runs on close, and keys the model doesn't handle still reach the TextBox.